Several small GameManager flow bugs need fixing. When the screenshot button is closed while it is still sliding in, the two movements fight. Starting the first game with the tutorial runs the rest of the game-start code as well. Skins that are already unlocked get checked for unlocking again. A tutorial flag stays set after leaving the dead scene. Each should behave cleanly and predictably.

The open path starts takeScreenshotButtonMover(true) and keeps no handle to it. When the button is later closed with false, the else branch pushes tempPos.x up by 7.5f until localPosition.x reaches 1000. If the opener is still running, it keeps pulling the button the other way. I will store the Coroutine returned by StartCoroutine in a field and stop it, if it is not null, before the closing loop runs. Calling StopCoroutine with a fresh takeScreenshotButtonMover(...) call would not work, because it builds a new enumerator rather than stopping the running one. The Knight and PlayerController removeTrail calls avoid that trap by starting and stopping the coroutine by its name string. StopAllCoroutines would be too broad.

In startGame, the tutorial branch hides mainScene and calls getTutorialScene(true), but nothing stops execution there. Probably the code after the if/else still runs, so an early return is needed. In the skin-progress loop, a skin can still have isLocked set while its index is already in unlockedSkinList, so I will skip it. Otherwise it probably gets unlocked or announced again. When the dead scene closes and mainScene is inactive, I will clear isMainSceneTutorial so tutorial state does not carry over. Tests should cover four things: closing mid-open leaves the button off-screen, the tutorial start does not begin a match, a skin unlocks only once, and the flag is false after leaving the dead scene.